We want tests for the answer window: showing the paper, answering items, and saving and restoring answers. Today the test harness can't support them well. Under Mono, the first time System.Web's HttpUtility is used in a test AppDomain, the program's configuration settings read back empty from then on. The harness also can't read a form's private state or fire a control's click and double-click events the way the mouse would. It also has no way to close the open forms and reset the timer while leaving the server running. The window tests need all of these to behave like real use.

The harness today offers FreePort, Find, Open and CloseAll. CloseAll turns off AppConfig.IsCheckTime, disposes GlobalTimer, hides and disposes every open form, and then stops the server. That ties closing forms to stopping the server. A test that wants to close the window and reopen it against the same server, for example to check that saved answers are restored, has nothing to call. I'll split the form cleanup into its own public CloseForms. CloseAll will then be CloseForms followed by server.Stop(), so the existing callers behave as they do now.

The bigger problem is configuration under Mono. Per mono/mono#20196, the first use of HttpUtility in a non-main AppDomain puts the web configuration in place of the AppDomain's own, so settings read empty from then on. A real program runs in its main domain and isn't affected, but xunit loads tests into their own domain. I'd rather not patch every call site, and I can't decide which test touches HttpUtility first. So a static constructor on Harness will read ConfigurationManager's private static configSystem field by reflection, call HttpUtility.UrlEncode once to trigger the swap, and write the saved value back. I use null-conditional access on the field, so if a runtime has no such field, say on .NET Framework, this does nothing. I still need to check that Harness's static constructor runs before any test code reaches HttpUtility. Probably every test goes through Harness early, by starting a server.

The new window tests also need two small helpers. Field<T> reads a private instance field of a form. Raise calls Control's protected OnClick or OnDoubleClick through reflection, with EventArgs.Empty as the default argument. A good test is to answer an item, check the status colour and the answered count, then close with CloseForms, reopen, and confirm the answer comes back from the server.